When a player enters this trigger zone without the podium flag set, the wall correctly stays down. But the zone is still disabled for everyone, so the area is used up and the wall can never be raised later. The zone should stay active until a player enters it with the flag set.

Right now the trigger checks the podium flag only to decide whether to set "A_Wall_Up" on animator1 and play audiosource1. The TRIGGER18 RPC to RpcTarget.All and the audiosource.Play() call sit outside that check, so they run on every entry. TRIGGER18 is what disables the zone for everyone. A player who arrives first without the flag consumes the trigger for all clients, and the wall can then never go up. The fix is to move the RPC and the second sound inside the flag branch, so a flagless entry does nothing and leaves the zone armed. I also update the summary and inline comments to match.

I'm keeping the RPC path and not disabling the zone locally, because every client has to see it disabled at the same moment. I should check that the TRIGGER18 handler has no other side effects that players without the flag relied on. A test should show that entering without the flag changes nothing and that a later entry with the flag raises the wall and disables the zone for everyone.